When an open asset tab reloads in the add-in, the refreshed asset loses its overview file and its mappings. This differs from what opening the asset normally produces, so the tab can show incomplete data or lose the overview after a refresh. A reload should bring back the asset the same way opening it does, overview and mappings included. Read-only pages should still reload without asking for the asset for editing.

At present the refresh path builds its own asset. It takes the asset source from m_library, calls getAsset with the page's editability flag and getAssetInfo, and wraps a new CapturedAsset made from the metadata and the library connection. It copies over the state and the lock holder by hand. It never sets an overview file or mapping data on the CapturedAssetWrapper, so after LoadInfo the page holds a thinner object than the normal open path produces. The comment does not yet say this should match GetCapturedAsset. Rather than patch in the overview and mappings by hand, I'll run a RetreiveAssetOperation with assetID, m_library and !tabPage.ReadOnly. I'll wrap its result asset, then set the overview file and mapping data from the operation. That way both paths share one retrieval.

The operation reports failure through GetException() instead of throwing, so I have to check it and rethrow right away. Otherwise a failed reload would wrap a null asset. Whether the operation sets status and lock holder as the old code did needs a look. A test should refresh an editable and a read-only tab, then confirm the overview and mappings survive and the edit flag is passed through.